Popup windows have two problems. When a popup has an owner, it opens at the owner's position and ignores the screen location the caller asked for. The finalizer also runs the managed-cleanup path, unhooking events and touching other objects during finalization. Popups should appear at the requested location whether or not there is an owner, and finalization should skip managed cleanup.

The finalizer of WxPopupWindow calls Dispose(true), and the comment in Dispose even says disposing is true from the finalizer. That means the `if (disposing)` branch runs at finalization time. It unsubscribes Hooks_MouseDown from _Hooks and does other managed work on objects that may already have been finalized. The standard pattern is for the finalizer to pass false so only unmanaged cleanup happens. I'll change the call and fix the comment to match. The GC.SuppressFinalize call sits before the branch and still runs either way. It is harmless when the finalizer itself is running.

In the factory, the initial Location is `owner?.Location ?? ToW32Point(locationOnScreen)`, so any owned popup ignores the caller's coordinates. Callers pass locationOnScreen precisely to place the popup, so I'll always convert and use it. Owner is still assigned first, and the later content-scale sizing is unaffected. A test should create an owned popup at a location different from the owner's and check that it lands at the requested point. Ideally another test checks that finalizing an undisposed popup doesn't touch the hooks.